When a picture is opened full-screen (page 2) or at actual size for panning (page 3) in the picture viewer, the device decodes the picture again on every frame. On a Zune that is slow and wasteful: panning is sluggish, and each decoded texture is never freed, so memory use climbs the longer a picture stays open. The viewer should decode the selected picture once per selection, reuse it while it stays on screen, and free it when a different picture is chosen. Drawing, rotation and panning should look exactly as they do now.

In the draw method, `selected` comes from `SlotIndex(currentlySelectedPictureIndex)`. On page 2 and page 3 each branch calls `pictures[selected].GetTexture(ScreenManager.Game.Services)` inside the `spriteBatch.Draw` call, both for the normal and the rotated case. Draw runs every frame, so a new Texture2D is made from the media library picture every frame. Nothing disposes it, so the GPU memory is only reclaimed by finalization, if at all. That is the cause of the stutter and the memory growth.

I plan to keep two fields, `fullpicture`, holding the decoded texture, and `fullpictureindex`, recording which slot it came from, starting at -1 so the first selection always loads. At the top of Draw, before `spriteBatch.Begin`, if the page is not 1, `selected` is not -1, and `selected` differs from `fullpictureindex`, I dispose the old texture and load the new one. The four draw calls then just use `fullpicture`. One option the code suggests is loading the texture in the input handler when the page changes. I avoid that because the selection can change in several places and the index-compare check in Draw covers all of them without my having to find each one. Loading happens before Begin so no texture is created in the middle of a batch.

Edge cases. If `selected` is -1 while on page 2 or 3, nothing loads. The old draw code would have indexed `pictures[-1]` there anyway, so I am not making that case worse. It is worth checking whether the draw code can still reach it with a null `fullpicture`. Keying on the slot index and not the picture itself means that if `pictures` is refilled while the same slot stays selected, a stale texture would be shown. I need to look at where `pictures` is rebuilt and reset `fullpictureindex` to -1 there, or make sure that cannot happen while on page 2 or 3. The cached texture is also never released when the screen is unloaded, so an unload override should probably dispose it.

A test should open a picture on page 2, step through frames, and check that `GetTexture` is called once. Moving to another picture should call it exactly once more and dispose the previous texture. Switching between pages 2 and 3 on the same picture should not reload it. Rotated and unrotated rendering should be unchanged.